The Form1 code that opens and explores recordings no longer matches the rest of the project. It still uses the old `Play.VideoFound` name. Its explore timer is declared but never created, so its ticks probably never fire. The project needs to compile, and the explore tab needs to work.

Right now `mTimerExploreTabMP4File` is declared `WithEvents` with no `New`. Unless some other code creates it, the field stays Nothing, and any Tick handler bound to it never runs. Calls like setting Interval or Start would probably throw. Elsewhere, timers such as `mTimerCheckMouse`, `mTimerFinishPageLoad` and `oTimerAttendee` are being initialised at declaration, so I do the same here. That is simpler than adding construction code somewhere in form load, and the `Handles` clause keeps working because `WithEvents` wires it up on assignment. I still need to check whether any code assigns a new timer to this field later. If it does, that would be harmless but redundant.

In the same file, the XML play loader sets `oPlay.VideoFound = True`. The property is now `IsVideoFound`, as it is in `FindVideoForPlay` and the other callers, so this file has to follow or it won't compile. The behaviour stays the same: plays loaded from the XML are still marked as having video. A test should check that these plays report `IsVideoFound` as True. It should also check that the explore timer raises Tick once it is enabled.